In OnClickChangeLineButton the loop counter over the light source's children is named num1, which says nothing about its role. Other files have the same kind of meaningless local names. They should read clearly, with no change in behaviour, so the mode-switch code is easier to follow and maintain.

OnClickChangeLineButton flips isChangeLine. When line mode turns on, it walks every child of the transform and deactivates it, disables the CapsuleCollider and shows rightPen. When line mode turns off, it does the reverse. Both loops share one int, num1, declared at the top of the method. The name carries no meaning; it is just a counter over transform.childCount. The same cleanup is going on elsewhere, for example obj1 becoming copy1 and gameObject becoming tableInstance, so this method should match.

I'll rename num1 to i, the usual name for a plain index, and keep the single declaration at the top of the method. I could instead declare the counter inside each for statement, which would be tidier, but that changes the structure and not just a name. I want this to be a pure rename. Nothing else refers to the variable, so only this method changes. Behaviour is identical: the same loop bounds and the same SetActive calls. A test only needs to confirm that toggling still hides or shows all children, the collider and rightPen as before.